In the power-up list, rows are ordered by each girl's sort value, but when that order differs from girl id order, several actions hit the wrong girl. Levelling up one row can refresh or show the level of a different row. Confirming a buy or a limit-over can act on whichever girl sits at that row number rather than the girl that was clicked. Each row's level display, level-up refresh, new-girl purchase and limit-over must apply to the girl that row actually shows, whatever the list order, and must charge that girl's own cost.

The power-up screen keeps girlDataCache and girlList in display order, sorted by each girl's sort value. In several places the code treats a row index as a girl id, or a girl id as a row index. The level-up handler calls SetSingleListImage(data.id), passing a girl id, and that method then indexes girlList and girlDataCache with it and fetches GetRealGirlData(i) for it. The row renderers fill NowLevel from UserData.GetGirlLevel(i), where i is the row. The buy and limit-over confirm handlers look up girlDataCache[buyingGirlId] and girlDataCache[LimitOveringGirlId], which are girl ids used as row indices. All of this works only while sort order happens to match id order.

I could force the list into id order, but the sort value is how the list is meant to be ordered, so that is not the answer. Instead, each call site has to keep clear whether it holds a row or an id. SetSingleListImage should take the row number (listNumber), read the id from girlDataCache[i].id, fetch fresh data for that id and write it back into the same row. NowLevel should come from data.level, the data already held for that row, rather than from a second lookup by index. The confirm handlers hold a girl id, so they should call GirlSetting.GetRealGirlData with that id. That gives current data, and it matters because the limit-over confirm re-checks enableLimitOver and the cost while points and state may have changed behind the open popup.

One edge case is a row whose girl is not yet bought and shows ？？？？. Levelling its neighbour must leave it untouched. Buying it must then show the right name without disturbing the neighbour's level.

The test should swap the sort values of girls 1 and 2 at every limit-over step, so that row 1 shows Grape and row 2 the Hatter. It should level row 2 and check that its level and cost update while row 1 still shows ？？？？. It should buy from row 1 and check that Grape's name appears, row 2 stays at level 2, and exactly 100 is spent. Finally, it should raise the Hatter to level 50, reopen the list, limit-over through row 2, and check the name gains its limit-over count and the full 10000000 is charged.